The text command interface for driving the game headlessly can list what the screen shows as text (via "show") and what the speaker plays (via "sounds"), but it cannot report which pictures are on screen. A tester or script that needs to check that the right image appears has no command for that today. Add an "images" command that lists each visible picture on screen together with which texture it shows.

Right now the command switch in Program answers "show" with UICamera.Describe() and "sounds" with Sounds(), which lists playing audio sources and their clips. There is nothing for texture widgets, so a picture swap on screen goes unnoticed from the command line. I'll add a "images" case next to "sounds", document it in the header comment with the other commands, and back it with a small helper that follows the same pattern as the sound listing. It returns one line per item in a StringBuilder, using NGUITools.GetPath for the object path so output reads like the rest.

The helper finds every UITexture with FindObjectsOfType. It skips any that isn't isVisible or has a null mainTexture, because an empty or hidden widget isn't something the screen shows. Each remaining one is printed as its path followed by `: image "name"`. With nothing on screen the result is an empty string, consistent with an idle reply. A test should pin down that a shown texture appears with its name, that hidden or texture-less widgets are left out, and the exact line format.